A SpeechTranslationClient can be used for only one translation. A second TranslateFileAsync call on the same instance fails when it tries to connect. Saving the speech and logs also runs in the background after the call returns. Callers cannot tell when the files are ready, and a save error is never reported. Both the tests and the sample program sleep or poll to get around this. The wanted outcome: one client can translate repeatedly, even after a failed call. When TranslateFileAsync returns, the speech and logs are already on disk, and any error from writing them reaches the caller.

Today TranslateFileAsync resets only part of the session state: the text builders, ttsAudio and SessionEnded. The socket, responseQueue and sentenceAudio are fields reused across calls. A comment notes that ClientWebSocket can connect only once, so the second ConnectAsync fails. On SessionFinished, the code calls SaveLogs as fire-and-forget (`_ = SaveLogs(outputPath)`), so its exceptions are lost and the files show up some time after the method returns. The tests work around this. AssertSaved polls for the target log up to 50 times with a delay. One test sleeps 500 ms before checking that no speech file exists. The sample program waits one second even when nothing is being played.

I will create a fresh ClientWebSocket, BlockingCollection and sentenceAudio MemoryStream at the start of each call, next to the existing resets. I will also await SaveLogs. I prefer this to adding a "save finished" event or task that callers would wait on, because that would keep the files separate from the call that produced them. Awaiting SaveLogs means the write errors surface where they belong. One edge case: a call that throws partway through must leave nothing behind that breaks the next call. Since everything is rebuilt on entry, a failed call's socket is simply replaced. I should still check whether the old socket ought to be disposed. The rule that nothing is saved when ttsAudio is empty stays as it is.

The tests drop the polling, so AssertSaved becomes synchronous, and the 500 ms delay goes too. The first test should pin both behaviours together. A speech path under a directory that doesn't exist must make TranslateFileAsync throw DirectoryNotFoundException. The same client must then translate successfully and report progress, and both logs and the three Ogg Opus streams must be present as soon as the call returns. The sample program keeps its ten-second wait only when playing audio.